The touch-throttling effect on Android has a misspelled field name, "Miliseconds" instead of "Milliseconds", for the delay between accepted touches. The name should be spelled correctly so the code reads cleanly and searches for the word find it. Behaviour must stay the same.

PositionInScreenEffect keeps a private double, _defaultDelayMiliseconds, set to 2000. When a touch arrives, the code compares the time since _lastExecution with TimeSpan.FromMilliseconds of that field. If less time has passed, it returns early and drops the touch, whatever its action is. The only problem is the spelling of the field name. It also sits right next to the correctly spelled FromMilliseconds call, which makes it easy to mistype and hard to grep.

I am renaming the field to _defaultDelayMilliseconds. I am keeping its value and type and leaving the comparison alone, so the throttle works exactly as before. The field is private, so the only places to update should be its declaration and its use in the delay check. I will still search the rest of the class for any other reference. No new test is needed, but any existing test of the 2000 ms throttling should pass unchanged, and a successful build confirms that nothing still uses the old name.